The batch "fix icons" test drives BatchDialog as though the Batch button had opened it, but it doesn't run the dialog's build the way a real session does. Under xUnit there is no Windows Forms synchronization context, so the build's continuation probably never comes back through the window's message loop. The test should exercise that UI path faithfully, so the status text and output files it checks reflect real behaviour.

The test shows the dialog, selects BatchMode.FixIcons, adds the folder, invokes the private Build through reflection, and then pumps Application.DoEvents until the _cts field clears or 20 seconds pass. It then checks the _status label reads "1 made, 1 skipped, 1 failed." and inspects the fixed icon. In the app, Build is started from a button click on the UI thread, where SynchronizationContext.Current is a WindowsFormsSynchronizationContext. In the test thread it is probably null or xUnit's own context. In that case the awaits inside Build likely resume on a thread-pool thread, or into a context that DoEvents doesn't pump. That would touch the label and _cts off the UI thread, which doesn't match the real scenario.

My plan is to save the current context, install a new WindowsFormsSynchronizationContext before the dialog is created, and restore the saved one once the pump loop ends. Continuations will then post to the window's message queue, and the DoEvents loop drains them. Restoring before the assertions matters, so that a failing assert can't leak the context into other tests. A try/finally would be sturdier, but the assertions come after the restore anyway. The test then pins down that the status text and the fixed output are produced by a build that completes through the window's messages.